Percent-based character placement lands in the wrong spots. With two characters on a layer, they end up much farther apart than their screen percentages imply, because the percent is not converted into the root's centre-anchored coordinates. The percent and Vector2 move calls have the same problem. Characters should sit at their actual share of the screen width, measured from screen centre, so layouts match what authors ask for.

In the actor code, SetPosition computes Screen.width / 100 * percentLTR. That is integer division, and it uses the raw percent instead of the distance from 50. It then adds Screen.width / 2, even though anchoredPosition is already measured from the centre. The percent MoveTo doubles its target, and the Vector2 MoveTo treats the percent pair as raw coordinates. The Moving loop also checks localPosition rather than anchoredPosition. I'm fixing all of that so a percent maps to width/100 × |p − 50|, negated on the left half, with y measured from the top for the Vector2 overload. The movement tests pin this down: 75 gives 480 and 25 gives −480.

This layer/manager test file encodes the old, wrongly spread layout. The two entered characters were expected at −640 and 640. Under the corrected mapping they should land at −320 and 320, which is probably one third and two thirds across a 1920-wide test screen; I still need to confirm the screen size the harness uses. Bob's resting x after the attention checks becomes 320 as well. After Carol exits, Alice slides left past her slot, so the upper bound of that range becomes −321, just beyond −320, keeping −1200 as the lower bound. That still catches a stall at the old slot. The test should fix these exact values, compared to 0 decimal places for the settled ones.